In the unlock button's purchase handlers, and in the video-for-gold hook, callbacks are wrapped in explicit `new System.Action(...)` / `new Action(...)` constructions. The wrapping is noisy and out of step with idiomatic C#. The calls should read plainly, with no change in behaviour.

`BuyEmpireLvl` and `buyEmployeeSlot` both return early when `FadeManager.instance.inTransition` is true. Otherwise they call `ConfirmPurchase.instance.HandlePayment(price, softBuy, new System.Action(MyCallBack))`, and `MyCallBack` then invokes `callbackEvent`. The explicit delegate construction is redundant. C# converts a method group to a compatible delegate type implicitly, so passing `MyCallBack` directly produces the same `Action` at compile time. I keep the early return and argument order as they are and only drop the wrapper.

This relies on the third parameter of `HandlePayment` being typed as `Action` or another delegate that fits a parameterless void method. That is probably so, since the current code already builds a `System.Action` there, but I should confirm there is no overload that would make the bare method group ambiguous. The same cleanup applies to `UnibillManager.WatchVideoForGold`, which should pass `OnVideoCompleted` straight to `ShowAdvertisement`. No new test is needed. Existing purchase and ad flows should still fire their callbacks exactly once.